When recording in AVI format, the series captures one extra frame at the start. A frozen frame is taken only to read the image size for the encoder. Each snap should give the AVI exactly one frame, the same as TIFF. Frame counts and timing should then match the configured delay.

When the AVI stream is set up, the code calls camera.Acquisition.Freeze(DeviceParameter.Wait) before Memory.GetActive. The only purpose is to lock a buffer and read its width and height for the encoder, and the buffer is released right after the stream is created. That freeze is a real acquisition, so the AVI probably gains a frame nobody asked for. The series then also runs ahead of its delay schedule compared with the TIFF path. Reading the size only needs the active buffer, not a new image, so I am dropping the freeze and keeping the GetActive and lock path. I am also rewording the comment to say that each snap supplies the AVI's one frame. One thing still needs checking: the active buffer must already hold valid dimensions before the first snap.

In the existing test loop over formats 3 and 2, I am timing btnStart from the click until the button is enabled again. The assertion is that at least 1000 ms pass, because the second frame should come one delay (1 s) after the first, in AVI too. If a frame is taken early, the run would likely finish sooner and the check would fail. The failure message carries the format and the elapsed time.